Opening the card squeeze view more than once leaks objects and stacks up behaviour. Each open creates another 3D card mesh while the previous one is left behind. Each open also adds another set of drag, drag-start and card-up handlers, so a single drag or release fires them several times. Repeated opens should behave exactly like the first one.

Right now the setup method instantiates a fresh CardSqueeze3DMeshComp from card3DMeshPrefabObject on every call. It only overwrites currentCardSqueeze3DMeshComp, so the old mesh object stays in the scene. The existing comment says ResetState destroys only the mesh it currently holds, which means earlier meshes are orphaned. The method also appends three handlers to cardDragComp every time it runs. After several opens, onDragStart calls cardSqueezePopupComp.OnDrag repeatedly and onCardUp invokes every hide callback ever passed in. I will destroy the held mesh before instantiating the new one. I will remember which drag component I already subscribed to and return early if it is the same instance.

For that to work, the handlers must not capture per-call values. The onDragging lambda already reads the field. onCardUp, however, subscribes the onHideCallback parameter directly, so I'll route it through the this.onHideCallback field instead, with a null-conditional invoke. I'm assuming the field is updated from the parameter earlier in the method; that still needs a check. If a different cardDragComp arrives, the old one keeps its handlers, which is probably acceptable. A test should open the view twice and confirm that only one mesh exists, that one release fires exactly the latest hide callback once, and that OnDrag runs once per drag start.